Two problems in the loading popup singleton. When a scene carries another copy of the popup, only the duplicate's component goes away, so a stray "LoadingPopup" object lingers. And calling FadeInOut while a fade is still running lets both fades run: the old action fires and the timing gets mixed. A new fade should replace the running one, and a duplicate popup should disappear entirely.

In Awake, when an instance already exists, the code calls Destroy(this). That removes only the component and leaves the duplicate's GameObject, with its canvas and images, alive in the scene. Destroying gameObject instead removes the whole copy, so Find("LoadingPopup") comes back null and LoadingPopup.Ins stays the original. Separately, FadeInOut sets the colour and fadeStart, then starts a fresh coroutine every call without stopping the previous one. Two FadeInOut coroutines then run side by side, and the first one's action still fires.

I keep a fadeRoutine handle, stop it if set, and store the new one. This replaces the running fade rather than ignoring the new request, because the caller of the latest fade expects its own action. A test should start one fade, start a second one halfway through, and check that only the second action runs, and only after its full duration. It should also load a scene holding another popup and assert the duplicate is gone.